Card types in the mimic drop logic are compared and returned as bare integers such as 27, 31, 37, 33, 35, 49, 3 and 16. Nobody can tell which card each number means, and a typo produces the wrong card with no warning. The drop table should read in terms of named card types. It should keep exactly the same behaviour and odds as today.

Today MimikCard's reward selection rolls `_randomInt` in the range 0 to 99. When `type` is 27 it returns 31, 37, 33 or 35 at the 30/70/80/90 thresholds and otherwise 49. For any other type it returns 3, 16, 37 or 33 at the 30/70/85/95 thresholds and otherwise 49. None of these numbers say what they are. The same ids are scattered through ChestCard, BoxCard, ArmorCard, GoldCard and Hero2Skill2, so renumbering a card or reading the odds means cross-referencing by hand.

I'm switching every literal to the named ids on CardManager, the same names the other card classes are moving to: CHEST_MIMIK_ID, FULL_ARMOR_ID, COINS3_ID, CRYSTALS1_ID, CRYSTALS3_ID, BOOK_ID, COINS_ID and HP_POTION2_ID. A local enum would also work, but it would split the id source across files. The thresholds and branch order must stay untouched. Each constant's value needs a check against the old number, especially COINS3 against 37 and CRYSTALS3 against 35. A quick test can force each roll bucket and assert that the returned id equals the previous literal.